The camera HTTP requests that query the video encoding size carry a fixed user name and password in the URL. The primary attempt uses "admin"/"admin123" and the fallback uses "admin"/"admin". Sites whose cameras use other credentials cannot get the real resolution. The code then falls back to default handling, and the same fixed credentials also appear in other camera requests. The user name, the current password and the older fallback password should come from configuration. Then each installation can match its own cameras without a rebuild, and every camera request uses the same values.

In both places in this file that read the stream resolution, the selected-window path and the relay path, I build a videocoding_cgi URL with the user and password written into the string. If `GetVideSize` with `true` fails, I rebuild the URL with the older password and call it again with `false`. The shape is the same in other files: flip/mirror get and set, the colour/black query, the ONVIF logon, and the per-player size checks.

The cause is simply that the credentials live in string literals scattered across many call sites. I want a single lookup for them. `Login` is read with a key: "CameraUser" for the user, "CameraPassword" for the first try, and "CameraOldPassword" for the fallback. I am keeping the two-step try-then-fallback structure rather than collapsing it into one configurable password. Fielded cameras probably still run both the newer and the older default, so the fallback has to stay separately configurable. The ONVIF logon that used the old literal "admin" maps to "CameraOldPassword" for the same reason.

One thing needs a look. In this file `url` is assigned, but the visible `GetVideSize` calls take the IP and a boolean, not `url`. The function probably builds its own request from that flag. If so, its internal credentials must also switch to `Login`, or this edit changes nothing observable here. The `DirectConnect` branch rewrites `url` too, and it needs checking for literals. The values go straight into a query string, so a password containing `&`, `=` or spaces would break the request unless it is encoded. I also need to decide what `Login` returns for a missing key, because an empty `pwd=` should not quietly replace the old default.

A test should pin down several things. With the configuration set to admin/admin123/admin, the requests must be identical to today's. A custom user and password must appear in both the first and the fallback request. The fallback must use the old password only after the first call fails. The 1920x1080 default still applies when the query fails or returns a zero dimension.